In this list screen, the F4 toggle and the collapse-filter button use the bare `View` name to find the expanded filter column and the content panel. That name is ambiguous, so the reference is fragile. It should point at the WinForms view constants and keep the current behaviour.

Two places in this screen's logic read layout identifiers through the bare `View` name. The first is the F4 handler, which checks whether the column for `View.EXPANDED_FILTER_PANEL` has width 0 and then highlights either the expand button or the collapse button. The second is the collapse click handler, which takes the first control of the panel found by `View.CONTENT_PANEL` and calls `SelectNextControl` from it. `View` is an ambiguous short name. It can probably bind to the wrong symbol once another `View` (a type, namespace or import) comes into scope, which would break the build or resolve to the wrong constant. I qualify both references fully as `RalnoRo.WinForms.Constants.View`. I prefer that to adding an Imports alias, because full qualification leaves no room for ambiguity and matches the same edit in the sibling list and details screens.

The behaviour does not change. The width-0 test and the `Controls(0)` access stay exactly as they are, including the existing throw when the content panel has no controls. I still need to search the project for any other bare `View.` uses of these constants. A test should check two things. First, F4 highlights the expand button when the filter column is collapsed and the collapse button otherwise. Second, collapsing the filter moves focus to the control after the content panel's first control.